Asking the release-notes client for a software's notes currently returns whatever the server holds under that number as a single note's release id, not the notes belonging to that software. Callers need the notes for the software id they pass, and nothing else.

GetReleaseNotes(softwareId) builds the request as "/api/ReleaseNotes/{softwareId}". GetReleaseNote uses the same path shape with a release id. The comment already admits that the server would have to tell the two apart, and it has no way to do that. A software id of 2 hits note 2, and a software whose notes have other ids gets the wrong answer. The fix is in the client: send the software id as a query on the collection route, "ReleaseNotes?softwareId=…", and leave "/{id}" meaning one note. I will not rename or renumber routes server-side. That would probably ripple into other callers, and it still needs a look.

To pin this down, I am adding a test against the StandIn service. It seeds one note with id 2 and softwareID 5. Then GetReleaseNotes(2) must come back empty, and GetReleaseNotes(5) must return exactly that note. The test uses overlapping numbers on purpose, so the old path-based request cannot pass it by accident. Whether StandIn filters by the softwareId query the same way the real ERP does probably deserves checking.